In the VelleTro button editor, pressing Edit on a button whose image file no longer exists does not work properly. The editor should warn with the "Missing Image File" message, yet still load that button's other fields, such as its Action, so the user can fix the entry instead of losing it.

The edit path presumably loads the button's picture before it copies the rest of the entry into the form. When the image path points to a file that does not exist, that load probably throws or returns early, so the user sees either an error or an empty form. The fix I want is to check for the missing file, show the existing "Missing Image File: Missing Image File, please check the path and if the image exists" dialog, and then keep filling the fields, skipping only the preview. I prefer this to aborting the edit, because the whole point is to let the user repair the path. I still need to check whether other places load images the same way and need the same guard.

For the test, I prepend a [Gone] section with a nonexistent gone.png and Action=/bin/false to the theme file, reopen the form, and press button47, which should be the first button. The test should pin down that exactly one dialog appears, with that exact text, and that txtAction afterwards reads /bin/false.